When the machine stops during one repeat, the next repeat is evaluated as if no stop had happened, unless that repeat's own stripe infos report a stop. This matters most when the next repeat has no stripe infos at all. Repeats that follow a stop should stay unprocessible until the resume count has passed, so the stop state has to carry over from one repeat to the next.

Today each repeat begins with machineStopped set to false. Before VerifyMachineStop runs, only EvaluateStripeInfos can set it, and only when stripeInfos has at least one entry. VerifyMachineStop runs afterwards even with no stripe infos, and the comment says that is because a stop seen on an earlier repeat must keep later repeats unprocessible. But VerifyMachineStop only gets the ref machineStopped from the current repeat, so a repeat with no stripe infos always passes false and the earlier stop is forgotten. There is no state that survives between repeats.

My plan is a private field holding the stop flag that comes out of VerifyMachineStop. The next repeat starts from that field instead of false. When stripe infos are present, I OR their result into it, because a plain out parameter would overwrite a pending stop with false. Clearing the stop stays with VerifyMachineStop: if it resets the ref flag once the resume count has passed, the field follows, though I still need to check that it actually does reset it. A test should cover a stop in one repeat, then repeats with empty stripe infos staying unprocessible, then processing resuming once the resume count has passed.